When a lab allows credit-card payment without FtpPay, the order wizard never asks for the card, because the payment page is hidden. It should ask for the card on the last page and check it when the customer presses Finish, so bad or refused cards reach the customer.

Today the setup hides the payment parameters page whenever credit cards are allowed without FtpPay outside SDK workflows. The panel 5 handler also runs its check only when the current and new index are equal, and only for phone payment. For everything else it runs the check only on a forward move. Once the card page is shown again (the setup fix, plus adding card payment to the reasons radOrderSending_CheckedChanged inserts panel 5), that page is the wizard's last. Finish there keeps the index the same, so the card input would never be checked or stored.

I key the Finish case on m_hideWebIntegrationCtrl as well as m_phonePayment. When no web integration page follows, panel 5 is last and Finish must validate. When card payment under FtpPay shows that page, the forward-move rule still applies. A test should go Next up to the card page and press Finish with no number, expecting the field to turn red. It should then try an expired card and check that the gateway's refusal is shown to the customer.